Any two TrackingCodesTrackingCodes instances compare as equal today, even when they hold different tracking codes or one side is null or a different type. Equality should reflect the actual contents, so that comparisons and change detection on this model give correct results.

Both Equals overloads on TrackingCodesTrackingCodes currently return true unconditionally. The object overload does not even check the argument's type, so null, an unrelated object, or a collection with different items all count as equal. The type is probably a collection of tracking code items, since I can call SequenceEqual on it once I import System.Linq. That makes element-wise comparison the natural meaning of equality, not comparing individual properties.

I'll have the object overload cast with "as" and delegate to the typed overload. The typed overload returns false for null and short-circuits on ReferenceEquals. Otherwise it compares items in order with SequenceEqual, which relies on each element's own Equals. Order matters, so the same codes in a different order will not be equal. GetHashCode probably needs a look so it stays consistent with this. Tests should cover null, a different type, the same instance, equal sequences, differing sequences, and reordered sequences.